Several identifiers in the RalroNo forms carry typos or misleading names. The handler shared by the five office radio buttons (ofr, ofm, ofl, ofd, ofc) is spelled "Ofice". A label is named "fontCamera" when it is the front camera label. A "midBinMarginLevel" label is named like a value rather than a label. The working-mode handler names a check box although it handles radio buttons, and a region marker reads "Initialzze". Please correct these names so the code reads accurately and is easier to search, with no change in behaviour.

At present the designer file wires the CheckedChanged event of all five office radio buttons (ofrRadioButton, ofmRadioButton, oflRadioButton, ofdRadioButton, ofcRadioButton) to OficeRadioButton_CheckedChanged. That handler just calls CalcOccupationalLensDegression. Its comment says it fires for both the button being cleared and the one being set, and that either way the result is the same. The name is misspelled, which makes it awkward to find with a search for "Office". If I rename the method in the code-behind, the designer hookups must change with it, or the build breaks. So the designer file has to follow the rename on all five buttons, and nothing else there changes.

I am doing this together with the other naming fixes rather than piecemeal. In the settings form these are fontCameraLabel to frontCameraLabel, midBinMarginLevel to midBinMarginLabel, and WorkingModeCheckBox_CheckedChanged to WorkingModeRadioButton_CheckedChanged (including the comment that refers to it); the "Initialzze" region marker is in the same code-behind as the office radio button handler. The settings form builds its controls by hand with SetupLabel and a name string. Those strings are also resource keys, so changing "fontCameraLabel" and "midBinMarginLevel" means the matching entries in the .resx files probably need renaming too. Otherwise the labels lose their text and layout. I still need to check that.

There is no logic change, so a compile is the main check. Beyond that, a quick test or manual pass should confirm three things. Toggling any office radio button still recalculates the occupational lens degression. Selecting tablet mode still enables accuracyGroupBox. The front camera and mid bin margin labels still show their localized text in each supported culture.